On the WT PA5000 in flicker mode, the flicker values (UN, FU, PST and the others) come out wrong, because their float block is not decoded in the byte order used for the other numeric blocks. They should read correctly. Tests also need to check a device's channel list while it is open.

In the driver's flicker loop, the four bytes of each float are reversed only when `cmdByteOrder` is `LSB_First`. The comment says this matches the big-endian branch, but `ParseBinaryData` reverses big-endian data so that `BitConverter` reads it in host order. So a big-endian flicker block is decoded backwards. I am changing the condition to `MSB_First` and rewording the comment, so both paths agree.

To test this I want a fake PA5000 that answers the flicker queries with a `#2`-prefixed block of big-endian floats ended by LF. The test then checks that the flicker channels exist and that their values decode correctly. The helper's existing channel read returns `no:tagNo:unit`, but only when `service.Shutdown` is already signalled, so it is probably no use during a live session. I am adding a sibling to the helper that does what the engine does on each connect before polling: it calls `ReadBasicInfo` and then `ReadChannelInfo` on the device. It returns `no:tagNo` strings, or null if either read fails. It does not depend on shutdown. The test should check that flicker channel 9004 is listed, that MeasureMode reads as flicker, and that UN, FU and PST decode to the values the fake sent.